The rhino enemy behaves wrongly in two ways. Its center point is picked by the wrong age stage, out of step with the stage that drives the rest of its aging logic. Entities riding it can also get pushed more than one pixel per step when it moves horizontally or vertically. Both should follow the rhino's current age and movement exactly.

When the rhino chooses currCenterPoint, it indexes centerPoints with a bare ageStage. The switch right after it, and probably the rest of the aging code, reads fiveStageAger.ageStage. The bare field is probably stale or separate, so the center point can lag behind or mismatch the actual stage. I'll index with fiveStageAger.ageStage so the lookup and the switch agree.

In the horizontal and vertical movement code, each riding entity is checked against a second collection. The entity is moved one step (MoveHExact(signH) or MoveVExact(signV)) whenever it differs from entity2. Nothing stops that loop after the first move, so an entity gets moved once for every non-matching entity2. I'll break out of the inner loop right after the move, so each rider moves exactly once per step. A test should place several riders on a moving rhino and check that each shifts by exactly one sign unit per step. A second test should check that the center point matches the aged stage.